Loading rule data through the hand-maintained serializer fails whenever an enum field holds a number that the serializer's fixed lists do not know. Reading UnitRule's Side, Layer and ProjectileReaction throws on any such value, and the lists have already drifted from the current members of these enums. Adding or renumbering a member breaks rule loading until someone edits the serializer by hand. These fields should instead read the stored number straight into the enum, the way a standard protobuf-net model does, so that data round-trips and adding an enum member needs no serializer edits.

When UnitRule reads Side, Layer and ProjectileReaction, it takes the Int32 from the wire and runs it through a switch. Each switch maps specific wire numbers to named members. Side accepts 0 to 2, ProjectileReaction accepts 0 to 3, and Layer accepts 0 to 6 plus 14 and 15. Every other value goes to reader.ThrowEnumException, so the whole read stops with an exception.

This causes two problems. First, the member names in these switches do not line up with the ones the write path uses. The reader uses Player, Enemy and Neutral for UnitSide. The writer uses Neutral, AttackersEnemy and Defenders, and it compares against UnitSide.Neutral. The Layer names differ as well. So the tables no longer describe one consistent mapping. Second, any enum member added later is rejected until somebody adds a case for it. The default protobuf-net behaviour treats an enum as its underlying integer, and that is what the rules data should round-trip through.

The write path already has a switch of its own. I could rebuild the tables on both sides so they match the current enums, but they would go stale again with the next enum change. I am removing the switches instead. Each field becomes a direct cast: side = (UnitSide)sideValue, and the same for layer and reaction, and each result is then assigned to obj as before. The writer gets the matching change, writing (int) of the value. Its default check becomes a comparison against the enum's zero member, or (UnitClass)0 where that applies. The read and write paths then agree by construction.

The edge cases change meaning, and I have to check them. With a plain cast, the number on the wire is the enum's numeric value, not a position in a list. The old Layer table put Attachment at 14 and AfterAttachment at 15. That only stays equivalent if those members actually have those underlying values, so I still need to look at the current UnitLayer, UnitSide and ProjectileReaction definitions. Stored rule data written under the old mapping may decode differently if the numbers do not match. Values that used to throw now come through as they are: Layer 7 to 13, anything above 15, and negative numbers. Such a value lands in obj.Side, obj.Layer or obj.ProjectileReaction as an undefined enum value. Whatever reads these fields later probably needs a look to see how it handles undefined values. Class is already written without any member check, so these three fields now behave the same way as Class.

Other parts of the serializer have the same kind of nested branching: the AttachmentPoint reader has a chain of if statements that throws on unmapped values. Those should be flattened in the same way so that all enum fields behave alike. The namespace wrapper around TrollsSerializer is being dropped in those files too. Callers that refer to TrollsSerializer.TrollsSerializer will need updating, which probably includes any rule loading code.

The tests should compare this serializer with a RuntimeTypeModel built from the same types. They should check that a populated UnitRule serializes to the same bytes with both models and reads back to equal values through the loading path, which deserializes into a fresh instance. They should set Side, Layer and ProjectileReaction to non-default members and confirm the numbers survive unchanged. They should also pin down that an out-of-range Layer value, such as one between 7 and 13, now reads without throwing and keeps its number.